The boot harness reports success only from Unity's requested level name. It does not show whether the game's own scene manager picked a scene, and it does not show what the boot stored. The report should name the scene the game actually asked for. After a successful boot it should also print the asset URL and the notice, help and terms URLs held in the system data, so a run can be checked at a glance.

Today Main runs GameHost.RunBoot. That call stops when Application.requestedLevelName becomes non-null or BootState ends with "Error", and the program prints requestedLevelName. This only tells me the engine was asked to load a level. It tells me nothing about what the game's scene manager chose, or whether GameSystem finished initializing and filled in its data. GameHost is changing to expose RequestedScene, which reads GameSystem.scene_manager.current_scene.name_. RunBoot also gains about 150 extra frames after the request so the request can play out. So the message should print RequestedScene rather than requestedLevelName.

Before that line, if GameSystem.instance is non-null and initialized, I print NetworkContext.assetURL and the notice_url, help_url and terms_web_url fields from system_data. The guard matters on the failure path, where GameSystem may be null or only half set up. Touching system_data there would throw and hide the state message. I also reword the failure message to say "in state". The exit code stays 0 when a scene was asked for and 1 otherwise. A test should check that a good boot prints the scene name and the stored URLs, and that an error state exits with 1 without throwing.